The parsers for the IFC schemas (Ifc2x3, Ifc4, Ifc4x3Add2) still report attribute parse failures with the old all-caps `Messages.Type.ERROR` member. The message severity naming has moved to PascalCase `Messages.Type.Error`, so these call sites need to match. Otherwise generated entity readers such as IfcMaterialLayerSet fall out of step with the current messaging API.

In IfcMaterialLayerSet's Ifc2x3 reader, each attribute goes through ImportIO.TryFromIfcString. When parsing fails, the reader sets ok to false and reports through Messages.Handle with Messages.Type.ERROR. It then falls back to an unset entry: an empty IfcId collection for materialLayers_1 and IfcId.Null for layerSetName_2. The entity is still built and returned alongside the flag. The only thing that needs to change is the severity identifier, now spelled Messages.Type.Error. I am not adding an alias or keeping both names, because that would leave the naming inconsistent. The message text, fallback values and return tuple all stay exactly as they are.

The same rename is needed in every generated reader across the schemas: IfcMaterialLayerSet in Ifc4 and Ifc4x3Add2, IfcConnectedFaceSet, IfcTextureMap, IfcPath, IfcOpenShell, IfcSurfaceStyleWithTextures, and probably more. Any remaining use of ERROR will probably fail to compile, so a full build is the main check. A test should feed a malformed layer list and confirm three things: an Error-typed message is emitted, the returned flag is false, and the entity still exists with an empty, unset layer collection.